When an existing federation-ranges control is requested again with a trl of the same type, the existing control is reused only when the creation callback differs. It should be reused when the callback is the same. As things stand, identical requests are not reused, while requests with a different callback wrongly get a stale Trl redisplayed.

In the branch where neither the incoming trl nor the control's current Trl is a BaseSqlTrl, the code reuses the control if these conditions hold: control.Trl is non-null, the types match, and control.CreateTrlCallback is not equal to createTrlCallback. When they hold, it calls DisplayFederationRanges(0, control.Trl) and returns the control. The inequality is backwards. A different callback means the caller wants a Trl produced another way, so redisplaying the old control.Trl ignores that request. A same-callback request is exactly the case where the existing Trl is still valid. I flip the test to equality and fix the comment to match. I keep the approach of redisplaying control.Trl rather than trl, because the comment says that is intended.

Callback equality on delegates compares target and method, so a fresh lambda that captures different state counts as different. That is probably the desired behaviour. I should check that the fall-through path after this block properly rebuilds the control for a differing callback. A test should pin down three things: the same type with the same callback returns the same control and keeps the old Trl, the same type with a different callback does not take the reuse path, and a null control.Trl never reuses.